The start-up and save tests don't really show that the game produces blocks. One start-up test only reads the "blocks/s" label, so production could be broken while the label still looks right. The offline-earnings test expects exactly 10,800 blocks on the second run. But real time passes between the first run quitting and the second starting, and that time counts as more offline production, so an exact number is fragile. I want these tests to check the block counts the game actually produces. They should allow for the real time that passes, and must not depend on how fast the machine runs.

Today the first start-up test runs the host with one "screen" command. It checks the two scheduled notifications, the Play screen, the blocks, gems and level labels, and that lbl_BlocksPerSecond reads "4.0 blocks/s". That last check only proves the rate is displayed. I would rather let the game run and see blocks pile up. So I run "screen", "wait 10", "screen". With two Stone Picks at 1/s each and their x2 upgrade, ten seconds should add about 40 blocks to the starting 500. I allow 536 to 544 so small timing drift doesn't fail the test, the same kind of tolerance the play-screen test uses for its mined-block delta.

Because the output now holds two screen dumps, I cut it at the last "== screen". The notification, screen-name and starting-label checks then run against the first dump, so 500 blocks, 7 gems and "Level 4" are still read at start-up. The range check uses the whole output, so HostProcess.Number probably picks the later value, as it does in the play-screen tests. I still need to confirm that.

In the offline test, the first run grants 10,800 blocks and quits, which saves user_time_closed. The second run starts later, and the seconds in between count as more offline time. Per the comment I'm adding, that time pays a quarter of a block per second on top of the saved 10,800, so the exact 10,800 assertion is wrong in principle. I read the saved close time back from the prefs with HostProcess.Saved, not from my own clock, because the game measures from that saved value.

The lower bound uses the moment just before the second run starts. The upper bound uses the time after it returns, so however long start-up takes, the real result falls between the two. Both bounds take the cast seconds and then integer-divide by four, the same truncation on each side, so rounding can't push the value outside. The other checks in this test stay as they are: the welcome-back text, the notification after the last screen, the production-ended message, and the absence of "Welcome Back!" on the second run.